The fretboard view code names things wrongly, and that makes it hard to read. "Fred" is used where "fret" is meant. One field is misspelled as "Dysplayed". A resolver is called "Resl ove…ForFred", yet it actually maps a string number to that string's tuning note. The loop in ShowNotes that walks the six strings is described as iterating freds. Anyone who reads the drawing and note-placement logic can easily confuse strings with frets. I'd like the identifiers and comments in this view to say what they really represent, strings or frets. Behaviour should not change at all.

This view draws a nut and fret lines, then places colored notes for each ScaleNote in the current selection. The drawing code keeps a color in fredColor_ and loops currentFred from 1 to 15, with a thicker pen at 12. Those are real frets, so only the spelling is off. ShowNotes is worse. Its loop variable is also called currentFred, but it runs from 1 to 6 and goes to ResloveNoteForFred. That method switches over string1_ and onward to read each string's tuning combobox. The value is then passed as the first argument to CalcNote, whose parameter is noteString. So in this loop "fred" actually means string. The inner offset loop, stepping by 12 up to 15, is the one that produces fret positions.

The cause is plain naming drift. "Fred" was used loosely for both fretboard axes, so the reader has to reverse-engineer which axis a variable walks. The mix-up is clearest on the CalcNote(currentFred, noteOffset) call, where a "fred" variable fills the string slot.

My approach is a straight rename with no logic changes:
- fredColor_ becomes fretColor_.
- The drawing loop variable becomes currentFret.
- CalcNote's noteFred becomes noteFret.
- currentDysplayedNotes_ becomes currentDisplayedNotes_.
- In ShowNotes, the loop variable becomes currentString and the local nullable becomes currentStringNote. The unwrapped value becomes stringNote.
- ResloveNoteForFred becomes ResolveNoteForString, with its parameter named stringNumber.

The comments next to that loop and the resolver's returns doc should say "string" too. I considered keeping the method name and only adding a comment, but a comment would not fix the misleading call sites, and the name is what readers see first. I'm also leaving the CalcNote summary and the field comment that still say "fred reference" alone for now. They describe the board as a whole, and I'd rather keep this pass tight.

Edge cases mostly come down to scope. The private resolver and the fields are private to this class. CalcNote is internal, but it is only called by position, so renaming its parameter does not affect any caller unless one uses named arguments. I still need to search the project for any call like noteFred: before relying on that. ShowNotes keeps its signature. The manager.AddDrawedNote call still receives the same values in the same order.

I also need to make sure no other member in the class still references the old field names. Redraw reads currentDysplayedNotes_, so that reference must be renamed together with the field and the assignment in ShowNotes. The compiler will catch any I miss. If there are designer-generated partials or serialized references to these names, they need a check, though private fields are unlikely to appear there.

For testing, there is nothing new to cover. The goal is to show that nothing changed. A useful check renders notes for a known scale and tuning before and after the rename, then compares the (string, fret, note) tuples passed to AddDrawedNote and the centers from CalcNote. It should also confirm that a string set to the "X" combobox text still yields no notes. Offsets should still land at fret 0 to 15 with the 12-fret repeat. The nut and the thicker twelfth-fret line should draw as before.